Tapping "Baixar boleto" on the tuition detail screen misbehaves in two ways. When the download fails, for example with no connection or a server error, the user gets the right error and then a second, misleading message saying no app can open the PDF, because the app still tries to open a file it never got. And when storage permission is missing, the request screen appears and the app then goes straight on to open or report on a file. The user should see only the real error on failure, and only the permission screen on that tap, then tap again.

Right now BaixarVisualizarCommand seems to run its steps one after another no matter how each step ends. In the detail tests, a tap with no network produces SemConexao and then SemAplicativo. A tap that hits a failing server produces the "Não foi possível realizar o download do boleto…" message and then SemAplicativo. A tap without storage permission also ends in SemAplicativo, since the open step runs even though nothing was downloaded. So the open-with-intent step is probably reached whatever happened before it. The fix is to stop the command as soon as the permission check or the download fails, so the open step only runs when a file really exists.

For permission, I could wait for the result of the request screen and then carry on with the download in the same tap. But that makes the command's flow depend on a modal's result, and it is the path that produced the stray message. It is simpler, and clearer to the user, to end the tap once the request screen opens and let the next tap do the work. I still need to look at how the request screen hands back its result, so that closing it does not trigger anything else.

Edge cases. A missing-permission tap must start no intent and must leave the button reading "Baixar boleto". A failure from network or server must not switch the label to "Visualizar boleto", and the error tests already check that the label stays "Baixar boleto". The case where the download works but no phone app handles PDFs must still show SemAplicativo, because that is a real outcome of the open step and not a follow-on from a failure.

The tests need reshaping. In the happy-path test, granting permission up front goes away. Instead, the first tap must show "modal:  [SolicitarStorageView]" in the screen with IntentsIniciados empty. Then I grant through SolicitarStorageViewModel.SalvarCommand with "True", tap again, and check that the label becomes "Visualizar boleto" and a single intent opens the downloaded file. The failure test grants permission directly, since the permission flow is now covered elsewhere, and drops every SemAplicativo check that follows a failed download. The no-app-for-PDF section stays as it is.